In the currentItem class, the code that sets up the answer panel's first button (the one that equips or unequips an item) keeps that button in a local variable named `i`. A single-letter name like that usually means a loop index. Here it actually holds a Button component, so the equip/unequip setup is harder to read than it needs to be. This happens in two places: the pointer-click path and a second path further down. Both should use a name that says what the variable holds. Behaviour must stay exactly the same.

There are two places in currentItem that do the same thing. Each one checks `inventory.item[index].Equiped`. It takes the Button on the first child of `inventory.AnswerPanel`, clears that button's onClick listeners, and adds either `answerpanel.Eqiup` or `answerpanel.UnEquip`. It then sets the label text to "EQUIP" or "UNEQUIP". In all four branches the Button sits in a local named `i`. A reader expects `i` to be an integer counter, especially in a class that also works with `index`. The label code beside it already walks the hierarchy with `GetChild(0).GetChild(0)`, which makes the pattern even harder to take in at a glance.

The fix is a plain rename to `button` in all four branches. Each declaration is scoped to its own if/else block, so there are no name clashes. I need to confirm that nothing else in those blocks already uses `button`. I could also pull the repeated button lookup out into a helper or a field, since the two sites are nearly identical. That would change the structure, though, and this task is only about clarity. I'm keeping the scope to the name so the change is easy to check.

Nothing else should change. I'm leaving the odd `Eqiup` spelling, the `GetChild(0)` lookups, the label strings and the `else if (... == true)` comparison as they are. Renaming `Eqiup` would reach into the AnswerPanel class and possibly into listeners wired in the editor, and that is a separate piece of work. The variable is a local, so no other file or serialized reference can depend on its name. The indentation in the first block is already uneven. I'll match what is there rather than reformat the whole block.

There is no new behaviour to test. A manual check is enough: click an unequipped item and the panel button reads "EQUIP" and calls `Eqiup`; click an equipped item and it reads "UNEQUIP" and calls `UnEquip`. Clicking twice should still fire the handler only once, because `RemoveAllListeners` still runs before `AddListener`.